Translated UI text is fetched through several different localization APIs across the desktop app. This licensing dialog uses one, the AI panels use another, and the calendar switcher uses a third. That makes it unclear which lookup is authoritative. It also risks screens drifting apart in how they resolve keys, counts and fallbacks. I want every user-visible string in the licensing dialog to come from the single shared localization service the rest of the app is moving to. The visible text and the dialog's behaviour must stay the same, so the old localizer can eventually be retired.

Today the licensing dialog gets every user-facing string through WelreLio.Core.Localizer.GetString. Each call passes an encoded key run through DecodeString, an integer (0 in almost every call, 1 in one spot), and false. That covers the window title, the intro label, the file and key labels, the load-file button, the "or" separator, the open-file dialog title, the error message box, and the question asked after a successful activation. Other desktop files are being moved off WelreLio.Core.Localization.GetString and Common.Localizer.Translate onto the same shared Localization.GetText entry point. This dialog is one of the places still on an older API.

The fix is mechanical but needs care. Every GetString call becomes a call to the shared Localization.GetText, and the arguments pass through unchanged: the decoded key, the integer, and the boolean. I keep the DecodeString calls exactly as they are and do not touch the encoded literals. The lookup key therefore stays byte-for-byte the same, and only the service that resolves it changes. The containing namespace has an unclear, underscore-heavy name, and I refer to it with a global:: qualifier. This code sits inside WelreLio.Licensing, and the qualifier makes sure the reference can never bind to a nested namespace or type that happens to share a prefix. The other files use the same fully qualified form, so the call sites read uniformly across the app.

I could instead add a using alias, or put a thin wrapper in this class that forwards to the new service. An alias would hide which localizer is in use, and a wrapper would leave one more indirection to remove later. Both work against the point of the consolidation. Writing the fully qualified call inline matches the neighbouring files and is easy to grep when checking for leftovers.

The activation question needs the closest look. AskQuestion gets its button captions from localized strings, and its return value is compared against another localized string to decide whether to call App.Launcher.Restart(true). If the captions came from one localizer and the comparison string from another, a translation mismatch could silently stop the restart. So every string in that expression has to move together. The call that passes 1 instead of 0 keeps that value, since it probably selects a different plural or variant form. Several keys decode from an empty first argument, and those go through unchanged as well. I assume the new GetText treats them the same way the old GetString did, but that still needs a look.

Beyond this file, the remaining callers of WelreLio.Core.Localizer elsewhere in the project should be found and moved the same way. I also need to confirm that GetText takes the three-argument form used here, since the calendar switcher calls it with two arguments. Retiring the old localizer can come later, once no callers remain.

A test should open the dialog under a non-default culture and check that the title, labels, button text and file-dialog title match what the old lookup produced for the same keys. It should also drive the post-activation path with a stubbed message service that returns the localized restart caption. The test then asserts that a restart is requested, and that picking the other option only closes the dialog.